The bone class in the character animation code is hard to read. The private helper that runs when a bone's local scale is set is called `Transform`. It does no transforming: it only makes each child bone adjust its offset. The name also reads like the unrelated `Capsule.Transform` calls a few lines below it. The capsule results also carry casts that add noise. I want this tidied up with no change in behaviour, so scaling and collision code is easier to follow.

Today the `LocalScale` setter stores the value, calls `AdjustOffset()` on the bone itself, and then calls a private method named `Transform()`. That method loops over `Children` and calls `AdjustOffset()` on each `Bone3D`. In the same class, the collision scaling code and the capsule intersection loop call the static `Capsule.Transform` and cast each result to `Capsule`. A reader scanning the setter can easily think the bone applies a matrix to itself, when it only propagates offsets one level down. I will rename the private method to `AdjustChildOffsets` so the name says what it does. It is private, so only the setter refers to it.

For the capsule calls I will drop the `(Capsule)` casts in the scaling loop and in the pairwise intersection loop. This only compiles if `Capsule.Transform` gives back a `Capsule`. Its return type still needs a look, and it probably has to be tightened alongside this. If it returned a base collision type, removing the casts would break the build rather than change behaviour.

The same cleanup runs through other files: clearer local names in the camera and animation editor code, and removal of float casts that are no longer needed. None of this should change results. A test should pin down that setting `LocalScale` still moves each direct child's offset, and that capsule intersection sizes between two bones stay the same for a fixed pose.